CommonConstants has duplicate names for the same states: OnOffState next to OffOnState, QDInstalledStatus next to InstallState, and extra aliases on ConnectionStatus (On, DISCONNECTED, CONNECTED). Drivers now pick between them at random, which makes code harder to read and search. Each state should have one canonical name used everywhere.

Today the Common constants declare OffOnState and OnOffState with the same Off/On values, and InstallState and QDInstalledStatus with matching Not_Installed/Installed orderings. ConnectionStatus also carries On, DISCONNECTED and CONNECTED as aliases of Connected and Disconnected. The doc comments say these exist only because CommonV2 and EDDevice spelled things differently. Every pair casts to the same integers, so no behaviour depends on which name is used. The only cost is confusion. A reader comparing CellInstalledProperty.Value against one enum cannot easily find places that use the other.

I am keeping the names that Common already treats as primary and dropping the duplicates, instead of adding more comments or [Obsolete] markers. Dropping them makes every leftover use fail to compile, so none can hide. That means the callers have to be updated. The QD detector code uses CONNECTED, DISCONNECTED and the STATUS_* names. The CommonV2 detector uses OnOffState for cell control and preflight. The ED code uses ConnectionStatus.On. Other files probably need a search too.

Removing the aliases from ConnectionStatus matters for display. Properties built from typeof(ConnectionStatus) probably list named values, and alias members can show duplicate names for one value. Those properties should now list exactly Disconnected, Connected and NotAvailable.

A test should check that the values are unchanged: Off=0, On=1, Not_Installed=0, Installed=1, Disconnected=0, Connected=1, NotAvailable=2. That confirms the emulator defaults and the comparisons with device values stay the same.